Using the slow-motion (breath-holding) skill slows the world, but nothing on screen shows that breath is being held. The player wants the breathing effect on the effect camera to appear for as long as the slow motion lasts and then disappear, so the skill reads clearly.

Right now, when the skill is SlowMotion, the skill handler sets Time.timeScale to 0.3 with a duration of 5 instead of the default 2.8. It then schedules a delayed callback through Handler.HandleDelay. That callback restores time scale to 1, but only if manager.IsPlaying(), and then calls skill.SkillEnd(). Nothing visual marks the slowed period. I plan to get the ak_BreathingEffect from the children of ak_CameraManager.Instance.EffectCamera, call BreathingStart when slow motion begins, and call BreathingEnd in the same delayed callback.

BreathingEnd has to run whether or not the game is still playing. Otherwise the effect could stay on after the player leaves the stage. That is why it goes in its own SlowMotion check ahead of the IsPlaying-gated time-scale reset. The lookup happens for every skill, and I assume the component exists under the effect camera; that probably still needs a look. A test should check that the effect is active during the slowed window and gone after the callback, in both the playing and not-playing cases.